Browser login's token exchange step does not work: the Java helper is launched with two HTTP-server timeout settings written in a form the Java launcher probably rejects, so the exchange likely fails before the helper runs. The settings should reach the JVM as intended.

Before running the helper with the "exchange" argument, BrowserLogin builds the Java process's ArgumentList. It clears any inherited IXSATIA_AUTH_, IXSATIA_MOD_ and automation variables, then adds JVM options. Two of those options, sun.net.httpserver.maxReqTime=5 and sun.net.httpserver.maxRspTime=5, start with a double dash. The other two, disableHostnameVerification and useSystemProxies, use -D. A double-dash option with a dotted property name is not a system-property definition. The launcher probably stops with an unrecognized-option error, so the helper never starts. The 35-second linked cancellation then only observes a quick failed exit.

The fix is to pass both as -D system properties with the same value, 5, so all four options share one form. I considered dropping the two limits, but they probably keep the helper's built-in HTTP server from waiting forever on a request or response, so I keep them. Argument order stays the same, with every JVM option before the helper path and the "exchange" verb. A test should check that the arguments contain the -D forms of both properties, that each comes before the helper, and that no argument begins with "--sun.".